The TDS server helper no longer builds cleanly against the current shared libraries. It carries stale namespace imports, and its references to the translation lookup and to the "could not map stored procedure name" exception no longer line up with the APIs in use. It should compile without ambiguity or signature errors, and the error codes and messages users see must stay exactly as they are.

The helper imports several namespaces it no longer appears to use: Draritix.Definition, Draritix.Definition.Sql, Draritix.Types.Marshalling and Draritix.UniversalSQLPackages. Its bare `Translations.GetTranslation` call, used when building the itgentsr046 message for an unmapped function table type, probably resolves differently, or ambiguously, depending on which of those imports are in scope. Other server files are being cleaned up the same way, so I will drop the unused imports. I will also write `Helpers.Translations` explicitly rather than lean on the static import of `Draritix.Basics.Helpers`. That keeps the lookup pointed at the same translation source no matter which namespaces are imported.

The itgentsr054 throw passes `databaseName: databaseName` as a named argument. That named argument is probably what no longer matches the exception constructor, so I will remove it and keep the code, the message text and the other arguments as they are. I still need to check whether any caller relied on the database name being attached to that exception. A test should confirm two things: an unmapped table type still raises itgentsr046 with the translated message and the table type, and an unmappable stored procedure name still raises itgentsr054.